The part tests (toolbar and drawer, weather page, weather layers, the data-slot pages and the snapshot zoom) keep a private copy of the input sequence that brings the game into a saved world: a couple of frame waits around a tap on the title text. The same sequence is kept in the shared test host, so the two copies can drift apart. If the title timing changes, these tests could silently wait the wrong number of frames and go flaky. The part tests should use the one shared definition, with no change in what they check.

Right now the part tests declare their own `load` constant, "frames 200; tap text_Obj; frames 600; ", with a comment saying it takes you into a saved world made by Host_Run.World, where no notice opens. Every test in the class puts this string first in the command script it passes to run.Run: the shovel and eraser test, the weather-in-drawer test, the weather-layers test, the fourteen-slot paging test and the snapshot zoom test. So the class decides for itself how long the title screen needs and what to tap to leave it.

The trouble is that this knowledge belongs to the host, not to one test class. Host_Run sets up the save folder and builds the world through World(), and I expect it already has a public `load` with the same purpose. The edit only compiles if that member exists, and I am touching no other file. Two copies of a timing-sensitive script mean that tuning one (more frames on a slow machine, a different tap target) leaves the other behind. That kind of mismatch turns into screens taken too early rather than clean failures.

So I will drop the local constant and its comment and write `Host_Run.load` at each call site. I could have kept a local alias, such as `const string load = Host_Run.load;`, to keep the call sites short. But that leaves a second name to wonder about and invites someone to edit it back into a literal. Qualifying each use makes it plain where the sequence lives. Putting the shared string into the `drawer` constant or a helper would also mix two separate concerns. `drawer` opens the storage drawer, and some tests, such as the paging ones, never open it.

The main risk is a mismatch. Before relying on Host_Run.load I need to confirm that it holds the same frame counts and the same `text_Obj` tap. If it differs, the screen indexes these tests read would shift. The shovel test reads several screens through Screens(), which splits on "> screen", and the weather test asserts on s[1] and s[2]. An extra or missing screen command in the shared string would break those positions. I also need to check that it is a const or static string reachable from this class, and that it assumes the same world setup Host_Run.World() provides. The paging tests also use `world_Save`, defined elsewhere in this file. That string is appended after load and does not depend on the local constant, so it needs no change, though I should glance at it to be sure.

Nothing else in the class needs to change. `drawer` and `Screens` stay, and so do the file writes into run.save for the block slot and the `Data_Slot_Number` pref. Those happen before run.Run, so the order of setup and load is the same as before.

No new test is needed, since behaviour is meant to stay identical. The existing tests are the check. The label assertions ("label 14\n", "label NO DATA", the weather page labels) and the `activeInHierarchy` values for snow, leaf, sakura and glow should still pass unchanged. If any of them moves, the shared string differs from the old local one, and I should fix that in Host_Run rather than bring back a copy here.